Clean up the bad-sample logging in the AF timeseries response code. The summary variable for bad enum values is misspelled as "Coutns". The second block reuses that same misspelled name even though it counts unexpected value types, not enum values. A stray ticket-reference comment also sits above encodeEnumeration. Readers should be able to tell what each summary holds. Behaviour and log output must not change.

When the timeseries response is built, two summaries of bad samples get logged. In the first block, badSampleEnumValues is grouped by Value, and each group is rendered as the first item's Name plus " x" and the count. The result goes to log.Debug under "Handled AFSystemStateCodes". In the second block, badSamplesOtherTypes is grouped by the runtime type of Value and passed to log.WarnFormat as the "unexpected types" argument. Both blocks store their string in a local called badEnumValueCoutns. That compiles because each lives in its own if scope, but the name is misspelled. It is also wrong for the second block, which has nothing to do with enum values. I'll rename the first to badEnumValueCounts and the second to badTypeCounts, so each name matches what it holds.

I'm only renaming locals, so the grouping, the formatting and the log messages stay exactly as they are. I'll also drop the bare "// TELNERIA-9259" line above encodeEnumeration, because it tells a reader nothing. The comment inside that method, explaining the literal braces, already says what matters. Since nothing observable changes, no new test is needed. Existing tests that check the log text or the response should still pass untouched. I'll confirm the build is clean and that no other spot in the file uses the old misspelled name.